On the banks list page, the "Apenas Ativos" switch does not react when I click its text label: the checkbox stays as it was and the list keeps its current filter. Clicking the switch itself or the empty area of the pill works. Clicking the label should toggle the filter exactly once, like the rest of the pill, so the filter behaves the same wherever the user clicks.

The pill wrapping the active filter has an onclick that calls click() on the activeFilter checkbox, so clicking anywhere in the pill toggles it. The checkbox's own onclick calls event.stopPropagation(), so a direct click on the switch does not bubble to the pill and toggle a second time. The label has no such guard. Because it is tied to the checkbox through for="activeFilter", a click on the label toggles the checkbox through the browser's default label action. The same click then bubbles to the pill, whose handler clicks the checkbox again. The two toggles cancel, and the user sees nothing happen. Any change listener probably fires twice too.

I'll fix this by calling event.stopPropagation() in the label's own onclick, the same way the input already does. The native label-to-input activation still toggles once, and the pill handler no longer runs. I could drop the for attribute instead, but then the label would lose its link to the switch for screen readers, so I'd rather keep it. A test should click the label, the switch, and the bare pill area, and check that each click flips the checked state exactly once and updates the visible list.